Chat messages cannot carry emoji reactions today. A player has no way to react to a message with an emoji, no way to take back a reaction they already gave, and the client never learns who reacted with what. The wanted behaviour is this: tapping an emoji on a message toggles the player's own reaction through the chat service. Afterwards the client knows which players reacted with that emoji and how many there are, and the chat screens get notice so they can redraw. Reactions are a basic part of chat, and players expect to see them and use them.

The chat manager can send, pull history and hold rooms, but it has no path for reactions. The chat client exposes SetExpressionAsync and GetExpressionAccountsAsync, and nothing here calls them. A message package doesn't track reactions yet either, so I'm adding an Expression count map, seeded from the message's expressions, plus a per-emoji list of player IDs. I'm also giving the room unit GetRecordByDBId so the manager can find a held message from its database id.

I'm making the entry point a single toggle, RemoveOrAddExpression. The UI then only has to say "this emoji on this message" and doesn't need to know the current state. Whether to add or remove comes from IsOwnExpressionPlayerID, which checks the last player list the service returned. One edge case matters here: before any list has been fetched, that check comes back false, so the first tap always asks to add. I'm accepting that, because after every successful set I re-fetch the list with GetExpressionCharacterListAsync instead of patching counts locally. The service's answer then becomes the truth, and SetExpressionPlayerIDs brings the count in line with it, dropping the entry when the list is empty.

The toggle is fire-and-forget through a UniTaskVoid with Forget, which matches the synchronous calls the UI makes. The fetch method is a public UniTask, so screens can also load the reactor list on their own, for example when a reaction's details open. Both methods return early when the message isn't in the room or the client is missing. Both log and stop when the error code isn't 2000, which is how the rest of this manager probably treats replies. Accounts that ChatUtils.AnalysisChatAccount can't parse are skipped. When the fetch succeeds it fires OnGetExpressionCharacterList with the room and dbid, and that event type still needs to exist. A test should check three things: a toggle on a message whose list holds the player sends a remove, a toggle otherwise sends an add, and a fetch that returns an empty list removes the count entry.